Several identifiers are misspelled across the project: the minutes variables in the time formatting helpers are called "minus" or "mimute", and an event-name constant reads VERIFCATION_CODE. Correct the spellings so the code reads clearly and searches work. Formatted time strings must stay exactly as they are.

In VideoListItem.GetTimeStr, whole minutes are taken from info.Times and stored in a local called minus, with a companion string minusStr. Both are zero-padded below 10 and joined to the seconds with a colon. The name "minus" reads like subtraction, not minutes. It makes the helper harder to follow, especially next to SelfAdaptionTools.GetTimeStr, which uses "mimute" for the same value. I am renaming these locals to minutes and minutesStr here, and to minute and minuteStr in the other helper. Neither the arithmetic nor the padding logic changes, so the output is identical.

The public constant DispatcherEventName.VERIFCATION_CODE is being corrected to VERIFICATION_CODE at the same time. That rename is not local: every place that subscribes to or dispatches that event has to use the new name, or the build breaks. Those call sites still need to be found and updated. A test should pin the formatted output, for example that 65 seconds gives "01:05" from the VideoListItem helper, so the renames are shown to change nothing.